The GrossPayroll view-model files have accumulated using directives that nothing references any more. In this file, that includes the Framework.Common.Extension and GrossPayroll.Helper imports. They clutter the headers, raise IDE warnings and hide which dependencies are real. The import lists should hold only what each file actually uses, with no change in behaviour.

This file sits in the EvraTo.Framework.GrossPayroll.ViewModel.Start namespace. It imports EvraTo.Framework.Common.Extension and EvraTo.Framework.GrossPayroll.Helper, and as far as I can tell nothing in its body draws on either namespace. The same drift shows up across the GrossPayroll view models, including the Payroll, Cyvofen and MultipleVessel ones. Unused imports such as QualitySheild, DataService, View and Localization namespaces have piled up. Cleaning them up together keeps the sweep consistent.

I am only deleting directives, with no reordering and no other edits, so the change stays behaviour-neutral and easy to review. The risk lies in extension methods. A namespace like Common.Extension can look unused while still supplying an extension method, and removing it would break the call. So I rely on the compiler and the IDE's unused-import analysis rather than on a text search. There is no new behaviour for a test to cover; a clean build of the solution with the existing tests still passing is the check that matters.